The spawning code in BoxPool reads poorly. In both box-creation overloads, the material slot chosen for the recolourable prefabs is held in a variable called `num`, which says nothing about what it holds. Each pool lookup also builds its key in a throwaway local that is used only once. SkillPool, EffectPool and BoxItem have the same kind of vague names. I want these spots renamed or simplified so the intent is clear at a glance, using the same style in every pool class. Gameplay must not change: the same pools are fetched and the same colours and materials appear.

Both BoxPool creation overloads start the same way. They build the string "Pool_" plus the prefab name from boxList[index], store it in a local called `tag`, and pass it straight to Singletons.Get<Pool_Comp>. They then set the template on the returned pool. For indices 0, 25, 29, 30 and 31, each overload runs a switch over ColorType that assigns 0 through 9 to `num`. It uses that value to pick a material from box_Color and also sets the local scale. The logic is fine. The names are the problem: `num` hides that it is a slot in box_Color, and `tag` adds a line without adding meaning.

The plan is narrow. I rename `num` to `colorIndex` in both overloads and pass the concatenated key directly to Singletons.Get. The key stays exactly the same string, so every call still gets the same pool singleton. That includes the documented quirk where two prefabs with the same name share one pool. `colorIndex` still starts at 0, so a colour the switch does not list still falls back to slot 0. Each case still maps to the same number.

The code invites two bigger changes, and I am avoiding both. First, the whole switch is duplicated across the overloads and could move into a shared helper. Second, the switch could be replaced by casting the enum to int. I have not checked that ColorType's underlying values line up with the box_Color order. If they don't, the cast would quietly give boxes the wrong materials, and it would also drop the explicit slot-0 fallback. A helper is reasonable, but it changes structure rather than naming. It can come later once someone has confirmed nothing else depends on the inline form. For now I keep the edit mechanical so it is easy to review as behaviour-neutral.

The same clean-up applies in the sibling classes. SkillPool builds its key into a local called `name`, and EffectPool uses a `tag` local the same way. Both should pass the key inline like BoxPool. SkillPool's `tmpItem` becomes `item`. In BoxItem, the int field `t` is the 30-frame wait before the spike drops and is reset when the spike lands, so I rename it `dropWait` and reword its comment. Info2 takes a Transform parameter also called `t`, which hides that field and is confusing. I rename it `target`, so `p = target` reads clearly. A few `== false` comparisons on `_isChange` and `moveZ` become negations. I need to search for any other uses of the old field name `t` in BoxItem before renaming it, because a missed reference would either fail to compile or bind to something else.

The recolour switch applies to both overloads equally, and the comment says box_Color needs at least ten materials in order. That requirement stays true and is out of scope. The only real risk here is a typo that makes the two overloads differ. I will compare them side by side after editing.

A test should pin down behaviour, not names. For each ColorType, a recolourable index such as 0 should receive box_Color at the expected slot. A colour the switch does not list should get slot 0. The pool fetched for a given index should be the singleton keyed "Pool_" plus that prefab's name, so repeated calls return the same pool. For BoxItem, the spike should wait 30 frames before moving, and the counter should reset on landing so a second drop waits again.